The code for the offline signing form is hard to read and maintain. Its controls and fields have names that say nothing about their purpose: the two sign buttons, the file-open dialog, the file path text box, the records grid and its binding source, the export model, the certificate list and the record template object used for column lookups. Anyone working on the enable/disable logic, the zip-open flow or the grid icons has to trace each name back to the designer. Give these members names that describe their role, across every part of the form, with no change in behaviour.

The form is a partial class spread over several files, all of which refer to the same members. `SetStatus` switches the enabled state of two buttons for states 0 to 3. `HeThongCtrl_Load` sets the open-file dialog's title, shows it, and copies the chosen file name into a text box. `btnOpenFile_Click` checks that the text box holds an existing path and builds a timestamped extraction folder. It resets a list of strings, reads the zip with `WinZipAes256`, binds the resulting `hoSoList` to a binding source and then to the grid, expands the rows, formats them, marks and updates each data row, and finally creates a `KetXuatWinform`. `SetIconLoiDaGui` chooses a success or error image from the `EGui` value. Every one of these steps goes through fields named things like `cVuFpsNmVI`, `fULFGn91gE` or `YpRFOR9Bh3`, and nothing in those names tells the reader what the field is.

The problem is naming, not logic. I will give each member a name that matches its role and follows the conventions the form already uses in its handlers and its Vietnamese vocabulary. The buttons become `btnKy` (sign) and `btnKyGui` (sign and send). The dialog becomes `ofdFile` and the path box `txtFile`. The grid becomes `grdHoSo` and its binding source `_bs_FileToKhai`. The template object passed to `NameProperty` becomes `_obj_HoSo`, the export model `_ketxuat_Model`, and the list reset at the start of opening a file `_danhSachCKS_Full`. I considered adding comments beside the existing fields, or wrapping them in well-named properties. Both leave the bad names in the code that people actually read, so a straight rename is cleaner.

A rename only works if it reaches every reference at once. The grid layout handler in another part of the class uses the grid and the template object. The row-drawing helper `DisplayFormatSignGrid` uses the template object. The designer file declares the fields, sets the controls' `Name` values and wires events such as `btnOpenFile_Click` and the load handler, so it has to change as well. I will use the IDE's rename refactoring so that the declarations, the designer code and all the partial files move together. A missed spot would fail to compile, which at least makes it easy to find.

Some things must not change behaviour. The column keys come from `NameProperty` lambdas over properties such as `loi_da_gui_str`, `chon` and `xem_ket_qua`. Renaming the object that carries those properties does not change the keys. The column configuration is matched by `propertyname` in `FixGridInTeamplate`, so it should be unaffected too. I still need to check whether any saved layout, resource or string-based lookup refers to a control by its `Name`. If one does, renaming the control's `Name` in the designer would quietly break it, and I would have to keep the old string in that one place or migrate it.

I will leave the method bodies alone. The `SetStatus` cases, the validation order in `btnOpenFile_Click`, the extraction path, the catch blocks that log errors and the icon switch all stay exactly as they are. Mixing fixes into a rename would make the rename harder to review. Any oddities I notice I will note and handle separately.

For verification, the solution has to build cleanly. A quick check of the form should then show the same behaviour as before. The buttons should enable and disable the same way for each status value. Opening the form should show the dialog and fill the path box. An empty or missing path should show the "no file chosen" warning. A valid zip should fill and format the grid with the sent/error icons in place. A small test of `SetStatus`, if the form can be created in a test host, would fix the expected button states for each status.